In the purchase controller, the code that turns price-change lines into promotions, and the code that narrows the item lookup, use vague local names. The loop over the grouped date ranges calls each group `item`, although it is a sales date range with a row count, not a product. Inside that loop the real products appear as `entry`. The lookup calls its flagged matches `rowlist`. A reader easily confuses the group with a product line. I want these locals renamed so the names say what they hold. Behaviour must not change: the same promotions are built and the same filters are applied.

Right now the loop over `priceGroupList` calls its variable `item`. Each element holds `SalesBeginDate`, `SalesEndDate` and `rowcount`, so it is one date-range group. Inside, the code filters `entity.Details` to the lines whose two dates compare equal to the group's dates. It then iterates those as `entry`. Further down it sets `Detailsentity.BeginDate` and `EndDate` from the group's dates through `BaseUtil.VarToDate`. In a purchasing controller, `item` reads as a product, and the query further down even filters on `Item.Id`. The name hides the fact that the outer variable is the grouping key, not a line. In the lookup block, `rowlist` says nothing about why those rows were picked: they are the rows whose `flag` column is "1".

I am renaming `item` to `priceGroup`, because it comes from `priceGroupList`, and `rowlist` to `flaggedRows`. Each is a local rename, so only the places that use it change. I am leaving `Detailsentity`, `promotionDetail` and the query's anonymous `rowcount` alone. Renaming those would touch the grouping projection and the entity-building code. That is a larger change with more room for slips, and it is not needed to fix the main confusion. Extracting the loop body into a method would also help readability. But it mixes structure with naming and makes any behaviour change harder to spot.

The main risk is missing a use of the old name. In C# that fails to compile rather than changing behaviour silently, because no other `item` is in scope there. I still need to search the remaining part of the loop body for any other use of `item`, and also the part of the lookup block I have not reread. Nothing outside the method refers to these locals, so no other file has to change.

No new behaviour needs a test. An existing or quick check should confirm that lines sharing the same begin and end dates still land in one promotion with those dates. It should also confirm that lines left at their current price, compared to 4 decimal places, are still skipped. For the lookup, a row flagged "1" should still pin `Item.Id` and `Item.Barcode`, with single quotes doubled, and clear `SupplierId`.